The flag check for variable batches names its methods unevenly. The Information check is the generic-sounding `NotApplied`, while its sibling is `ExternalNotApplied`. A reader at the call site can't tell which flag is being checked. The method should say it covers the Information flag so both read as a matched pair.

`VariableFlagCheck` has two public helpers that both go through `Check`. One compares `s.Information` against `r.Information` and is called just `NotApplied`. The other compares the External flag and is called `ExternalNotApplied`. The bare name suggests it covers every flag, which is misleading. In `VariableTools` the result lands in a variable called `rejected`, and nothing there says only the Information flag is involved. I'll rename it to `InformationNotApplied` to mirror the External one. That's clearer than collapsing both into a single method with a flag selector, and it leaves `Check` untouched.

Behaviour stays the same. Only the callers have to follow. `VariableTools` needs the new name. The test in `VariableTests` should keep asserting `["c"]` for the Information case and `["b", "d"]` for the External case. That way it still pins that the two checks stay separate and that an explicit `false` which came back as true gets reported. This goes together with other naming cleanups: `Frame` → `Normal`, `plane` → `hasPlane`, `Node` → `NodeIndex`.